Message-box answering timers started by the recipe-editor tests (EditorTests) are never released and keep running after the test class is done. A later test class's message boxes then get answered by these stale timers first, which makes that class's tests flaky. Each test class should clean up its own timers.

Right now the shared Antworte creates a new Timer with a 200 ms interval on every call. It adds a Tick handler that stops the timer once a modal form is open and sets that form's DialogResult, but it never disposes the timer. A timer that never fired because no box appeared stays behind in the windowing message queue. A later class's dialog can then be answered by a leftover timer with the wrong button. RallaVoTests now stops leftover timers in its constructor, and WizardHost collects its timers so Beende can dispose them. EditorTests needs the same kind of cleanup.

I'll make Antworte an instance method that uses one ReadOnly timer per test instance and dispose that timer in Dispose before the registry paths are restored. One open question: repeated calls to Antworte add more handlers to the same timer. This looks harmless, since each handler answers whatever modal form is open, but it deserves a look. A good test runs this class before RallaVoTests and checks that RallaVoTests still records its own answers.